The SourceModule has many cryptic or misleading local names: `id`/`sd` for a relationship's primary and secondary persons, `pfae`, `crit`, `c`, and handlers named after media or artifacts. This makes the code hard to read and maintain. The names should say what they hold, and behavior must stay exactly the same.

When a fact container is an `IRelationship`, this code takes `relationship.Primary` and `relationship.Secondary` into locals named `id` and `sd`. For each one that is not null, it adds a tuple of that person, the fact and the citation to `evidenceList`. `id` reads like an identifier rather than a person, and `sd` says nothing at all. I'm renaming them `primary` and `secondary` to match the properties they come from. I'm not inlining the property reads, because the locals keep each null check next to its add.

This is a pure rename. The null checks, the order in which tuples are appended and the tuple contents stay the same. No test needs to pin anything new, but existing evidence-list behaviour for relationships with one or both partners missing should still pass. The same cleanup runs through the sibling SourceModule files: `pfae` becomes `e` and the loop's `e` becomes `link`, `crit` becomes `container`, `dialogWorkItem` and `c` become `activeWorkItem`, `RiseSourceLinksAdded` becomes `RaiseSourceLinksAdded`, and mislabelled handlers get the names of the events they actually handle. Call sites of the renamed internal method probably need a look.